The plans page must treat paid plans as open whenever Telesalud is switched on or in beta, using the same state the billing admin checks, so customers and admins agree. Choosing a plan should show that plan's payment details without a leftover "copied" mark from before.

Today `PaidOpen` on the plans page is true when `Flags.StateOf("telesalud")` is `FeatureState.Publicada` or `Beta`. The billing admin now checks `Encendida` or `Beta` to decide whether to warn that customers will see "Disponible pronto" and cannot pay. The feature-state naming is probably moving to `Encendida`. Both places should test the same pair of states, or the admin warning and the customer page could disagree. So I switch `PaidOpen` to `Encendida` or `Beta` rather than adding a third state to accept. Any other code that still uses the old state name needs a look.

Picking a plan also needs one small entry point. It sets `_chosen` to the plan id and clears `_copied`. Otherwise a copy confirmation left from another plan would still show beside new payment data. Choosing the same plan again clears it as well, which is fine.

Tests should pin `PaidOpen` true for `Encendida` and `Beta` and false for any other state. Choosing a plan should set the chosen plan and reset the copied state.